In the shake detection of GestureEngine, the variable holding the last magnitude is called `first`. It is reassigned on every pass, so the name suggests the count is measured against the first sample. That makes the loop easy to misread or "fix" wrongly. The name should match what the variable holds, with no change in behaviour.

The loop over `_accelerationHistory` starts the tracking variable at the first entry's `Mag`. Each step takes the absolute difference between the current `Mag` and that variable and bumps `changes` when it exceeds `_shakeThreshold`. It then sets the variable to the current item. The comment already describes consecutive magnitudes and says the first item is compared with itself. The code does that too, but the name `first` claims it always compares against sample zero. That mismatch is the whole problem.

I'm renaming it to `previous` and leaving the arithmetic, the threshold comparison and the starting value alone, so the first iteration still gives a difference of zero. A rename can't change results, but a test would help. It should check that a steady series with one large jump counts one change, and not one change per later sample. That is what telling neighbour-diffs from first-sample diffs comes down to. This matches other renames going on in the codebase where names now say what a value holds, such as milliwatt values now named with "Mw".